There is no shared CRM calendar for the logged-in user. Screens that deal with correspondence, such as the correspondence journal, need to show and add the user's scheduled tasks. Today each screen would have to rebuild this from the database on its own. The calendar should be loaded once at login and be reachable from anywhere in the application.

ContextApp already holds app-wide static settings, such as PROGRAM_TYP read from configuration, next to the per-session DbSession. Correspondence dialogs need the current user's CRM events, and an appointment editor needs a SchedulerControl whose Storage it can add to. I'm adding a static KalendarzScheluder property of type KalendarzCrm to ContextApp. The main form sets it in its constructor, right after the login user is known, so any dialog can reach one shared scheduler. The other choice would be to pass it through every dialog constructor alongside context, which spreads it widely. I'm keeping the existing name spelling as it is.

The catch is that the property is static and stays null until the main form builds it. Anything that reads it earlier, or in a context where the main form never runs, will hit null, so callers probably need a check. The loader filters by LoginUser, so a different login would need the calendar rebuilt. A test should confirm it only holds that user's events, ordered by Poczatek.